Carriers' strikecraft do nothing until a player draws a path on the carrier panel. Until then they sit in their bays. An AI carrier never gets a path drawn, so its bombers and interceptors never leave the carrier at all. That makes AI carriers useless, and it makes a human's carrier idle until the player remembers to draw a path. Craft should instead leave their bays as soon as they launch and fly toward the enemy's mothership, or toward the enemy's spawn point if there is no mothership. A drawn path should still override that route. This must work for AI carriers as well as human ones.

Right now a CarrierBay launches craft every launchDelay up to its count. It replaces lost craft, refuels returning ones, and kills them with the carrier. Its craft follow the bay's flight path only "when it has one". Until the carrier panel sets a path, the AISteering_Path on each bay has no nodes and the craft hover at the bay's position. The existing carrier test even asserts this: after launch every human craft sits within 0.1 of its bay. After a bomber path is drawn, the strikecraft bay's pathNodes are still empty and the interceptors are still parked.

That default is the cause of the problem. Nothing ever draws a path for the AI, so an AI carrier's craft never move. For the human it is at best a chore. The fix I want is to give each bay a starting path at setup. I'll do it in the server branch where maxCraft > 0 and a prefab exists, right before the LaunchCraft coroutine starts, so the path is in place before the first craft appears. The path has two nodes: the carrier's current position, then the enemy's homeworld. I could instead special-case pathless craft inside the strikecraft steering and have them seek the enemy. But setting a real path through the existing SetFlightPath keeps one mechanism. A drawn path simply replaces it, and the panel code needs no changes.

For the destination I'll ask PlayerManager for the opposing player of ship.controllingPlayer and use its fleet's mothership position. The mothership can be gone. It might be destroyed, or a mode might not have one. In that case I'll fall back to the MapController spawn point for that player's playerNum so the path is never undefined. One subtlety is that the first node is the carrier's position at setup time. If the carrier later moves, the path still starts where it was. For a first waypoint that seems acceptable, though it is worth keeping in mind. I also need to check that GetOpposingPlayer handles AI-controlled ships, since that is the case this is for. That probably holds, but it deserves a look.

The bay's summary comment changes to say craft follow the path from the carrier to the enemy's homeworld at first. The test file's header comment should also say the craft fly for the enemy's mothership, the AI's too, until a path is drawn.

The existing skirmish test needs its expectations turned around. After launch, both bays' pathNodes should equal the carrier position followed by the AI mothership's position. Every human craft should now be more than 0.1 from its bay. After drawing a bomber path, the bomber path checks stay as they are, but the strikecraft bay should still hold that default two-node path, not an empty one. While the bomber attacks, the interceptors should be steering toward one of those two nodes, which I can check through pathfinder.GetNextNode(). The fuel and relaunch part of the test stays the same.

I'll also add a test for the AI case specifically. Start a match on an easier difficulty. Take the first ship in the AI race's availableShips that has a CarrierBayHandler. Spawn it for the AI fleet at 15% of the way from its mothership toward the human mothership. Wait up to 3 seconds for two bombers. Record the carrier's distance to the human mothership, run 3 seconds, and assert every bomber is more than 3 units closer than that. This pins down that AI bombers actually leave the bay with no path drawn.